In live play, the highlighting of players in UpdateLiveTimeInfo is broken. Every player is compared against the top player's priority (int.MaxValue) instead of its player number, so no one keeps top priority. Adding one to int.MaxValue also overflows. The intended grouping should work again: matching players on top, the rest just below.

Right now UpdateLiveTimeInfo finds the player whose OnlineDisplayPriority is int.MaxValue. It then compares each player's GetPlayerNumberForScore result against that player's OnlineDisplayPriority. That value is int.MaxValue by definition, so a real player number never matches. Everyone, the priority player included, falls to the else branch. That branch computes int.MaxValue + 1, which overflows to int.MinValue in unchecked C#. So the top player loses its priority, and nobody is left at int.MaxValue for the next call's Find.

I'll work out the priority player's number once, before the loop, and compare against that. The others get int.MaxValue - 1, which keeps them second without overflow, and the doc comment needs updating to say so. Find can return null. I still need to check whether GetPlayerNumberForScore handles a null argument, because the old code would have thrown there too. A test should cover two players sharing the priority player's number: both stay at int.MaxValue, and the rest end up at int.MaxValue - 1.